When a player sends feedback from the email screen without touching the feedback-type dropdown, the request does not reliably carry the type the dropdown is showing. The untouched case should send the first listed type, matching what the player sees.

The feedback test for the email screen currently sets the popup at UIEmail.PATH_EMAIL_FEEDBACK_TYPE to "充值问题" before sending, and expects type 2 in the 1021 message. That only covers a player who changes the dropdown. The default path, where the popup keeps its initial item, goes untested. The type is probably only picked up from a selection-change callback or from an explicit value, so an untouched popup likely sends an unset or wrong type. I need to check how UIEmail reads the popup before I settle on a fix.

My plan is to make UIEmail work out the type from what the popup displays: its first item when nothing is chosen. It should not depend on a change event having fired. Types look one-based, since the first item should map to 1 and "充值问题" maps to 2. I'll keep that mapping. In the test I'll stop setting the popup and expect "[1021,[\"the shop is closed\",1]]". The existing checks stay as they are: the empty-content dialog, the confirm dialog, and the content field clearing after sending.